The report dictionary keys that unit screens read engine results from have been renamed across the platform, from short codes to descriptive names. The chiller unit view model still asks for the old keys, so it no longer builds. Its component selection and messenger usage also no longer line up with the shared base types. The performance panels (cooling capacity, tons, kW/ton, EER, fluid flow, entering and leaving fluid temperatures, pressure drops) should show the same figures, with the same labels and rounding, as they did before the rename.

This view model fills two tables from the engine result. PerfCoolingData gets capacity in MBtu/hr, capacity in tons, a kW/ton figure rounded to two places, and EER. PerfRatingData gets fluid flow in GPM, the entering fluid temperature exactly as the report gives it, the leaving temperature rounded to two places, and a combined "psi/ft w.g" pressure drop string. Every value comes from engRes.ReportDictionary.GetValue with a key from ReportDictionaryEnergyEfficiency or ReportDictionaryChillerRating. The keys it uses today are CoolMBH, CoolTons, UnitkWTon, EER, GPM, EnteringEvap, LeavingEvap, FluidCooler and HeatExchanger. Under the new descriptive naming those members are gone, and the other unit view models (air handler, condensing unit) are moving their lookups to the new names too.

So the real work is mapping each old key to its new name without changing what the row means. The pairs I am confident about are these. CoolMBH becomes the unit cooling-mode operating capacity in MBH. CoolTons becomes unit capacity in tons. UnitkWTon becomes unit power per ton. EER becomes the AHRI-rated cooling-mode EER. GPM becomes the design fluid flow rate. The two evap temperatures become the evaporator entering and leaving fluid temperatures in °F. The pressure drop pair needs care. The comment says the order is fluid cooler first, then heat exchanger, to match the "psi/ft w.g" label. So the first value has to be the psi-based total fluid pressure drop and the second the evaporator drop in feet. Swapping them would still build but would show the units backwards. I keep the comment and the join order as they are. I only choose the matching keys for val and val2.

I am not adding a compatibility layer that maps old names to new ones. The rest of the codebase is switching straight to the new members. A shim would only hide future mismatches, and the new names already carry their units, which makes rows like these easier to check.

Two smaller fixes belong here because the shared base types moved. SelectedComponent is typed as ComponentViewModelBase, but the values in _compDict probably no longer have that static type. So the lookup after the ContainsKey check needs an explicit cast to ComponentViewModelBase. The guard stays, so unknown ids are still ignored and the selection stays as it was. The cast will throw if a stored entry is not a ComponentViewModelBase, which is worth confirming when I look at how _compDict is filled. The file also needs CommunityToolkit.Mvvm.Messaging imported, probably because messenger calls or base members it relies on now resolve through that namespace. I still need to check which usage requires it.

The edge cases stay as they are. String rows keep the ?? "" fallback, so a missing key shows an empty cell. The numeric rows go through QUANOTO.Extensions.Extensions.ToDouble before Math.Round(…, 2). What that returns for a missing or unparsable value is up to ToDouble, and I am not changing it. Entering temperature remains unrounded on purpose. Other callers of the old ReportDictionaryChillerRating and ReportDictionaryEnergyEfficiency members elsewhere in the solution need the same renaming before it builds.

A test should feed a report dictionary keyed by the new names and check each row's label against the expected value. It should cover the kW/ton and leaving temperature rounding, and the pressure drop string; the comment's example of 3.456 and 7.1 giving "3.46/7.1" is a good fixture. It should also check that missing string keys produce empty values, and that selecting an id not in _compDict leaves SelectedComponent unchanged.